The load helpers and the long-to-uint conversion in the value container code use generic local names like num, flag, span, time and str. These names say nothing about what the variable holds. They also differ from one overload to the next even though every overload does the same thing. That makes the code harder to read and review, and the same clean-up is happening in other parts of the codebase. I want these locals given descriptive, consistent names. Behaviour must stay exactly the same: the same values come back, clamping works as before, and no public signatures change.

The typed Load overloads for bool, TimeSpan, DateTime, string, int, uint, long and double all do the same thing. Each copies the default into a local, passes that local by ref to the matching Load overload, and returns it. Only the local's name changes between them: flag, span, time, str, num. In the conversion branch that handles a long result, the local is called num. There it is compared against zero, against -2147483648L and against 0xffffffffL, then cast or passed to Convert.ToUInt32. None of these names is wrong. They just read like throwaway names, and the variation suggests differences between the overloads that don't exist.

I'll name the local value in every wrapper. Each one really is "the value being loaded, seeded with the default", and one shared name makes the overloads visibly identical. That makes it easier to spot if one ever starts behaving differently. In the conversion branch I'll use longValue rather than value. That code is already testing res by type, so naming the type in the unboxed local makes clear which branch I'm in. It should also avoid clashing with names in nearby branches, though I still need to check that nothing else in that method is called longValue. I considered folding the wrappers into one generic helper. I rejected it because the ref overloads are picked by static type, and a generic would change how overloads resolve. A plain rename changes nothing the compiler sees.

The edge cases have to stay byte-for-byte the same. Longs below -2147483648L return 0x80000000. Other negative longs keep their two's-complement bits through the int cast. Values above 0xffffffffL clamp to uint.MaxValue, and everything from zero to 0xFFFFFFFF goes through Convert.ToUInt32. The comments describing those rules stay as written. In the wrappers, the by-ref call must still take the local seeded from def, so that an absent path gives back the default.

Nothing outside these method bodies is affected, because every renamed variable is a local. Existing tests should still pass. If coverage is thin, I'd pin down the conversion at -1, at -2147483648, just below it, at 0x80000000, at 0xFFFFFFFF and just above it. For the wrappers, I'd check that each one returns the stored value when the path exists and the default when it is missing.